CloseMOM and CloseObject in the workflow class each carry their own copy of the same two-statement SQL. One completes the pending WF_RUN_ROUTING_HISTORY rows with the action text as the comment, and the other marks the matching WF_RUN rows closed. The copies differ only in the column that picks the runs (PARENT_OBJECT_ID or OBJECT_ID) and in the final run status (2 or 1). Any fix to the closing logic has to be made twice and can drift between the two. I want one shared piece of closing logic, with both public methods keeping their signatures and behaviour exactly as they are.

Right now CloseMOM runs an update that sets STATUS = 2, COMPLETED_ON = localtimestamp and ROUTING_COMMENTS = @p2 on pending routings (STATUS = 0). It targets the runs whose PARENT_OBJECT_ID is @p0 and whose OBJECT_TYPE is @p1, then sets those pending runs to STATUS = 2. CloseObject does the same thing keyed on OBJECT_ID, but it gives the runs STATUS = 1. Both pass the parameters in the order id, module, action to oTools.ExecuteParam and return its result. The duplication is the whole problem.

I'll add a private CloseRuns that takes the key column name, the key value and the run status, and have both public methods delegate to it. The run status can go in as a fourth bound parameter, @p3, next to the existing three. The column name can't be bound as a parameter, so it gets concatenated into the SQL text. That's acceptable only because the two callers pass literal names and the helper is private, and I'll keep it private so nothing else passes a column name in. The other option would be a boolean flag picking between the two query strings. That keeps part of the duplication and hides the 1 versus 2 status difference, so I prefer passing the values explicitly.

The order of the parameter array matters. @p0 is the key, @p1 the module, @p2 the action and @p3 the run status, so the routing-history update doesn't change and the run update picks up the status. CloseMOM has to keep passing 2 and CloseObject has to keep passing 1. A test should close a meeting and an object separately and check three things: routings become STATUS 2 with the action as the comment, meeting runs end at STATUS 2 and object runs at STATUS 1, and runs that already had a status other than 0 are left untouched. I'll also check that ExecuteParam binds an int for @p3 without complaint.